In the key-gate event, the value read from the player's progression for a key is held in a local with the vague name `val`. It sits next to the threshold `x`, so the three-way comparison is harder to follow than it should be. The wanted outcome is a name that says this is the stored key value. Routing must not change.

Right now the key-gate code first asks Progression.HasKey. If the key is missing, it takes the ifKeyIsNull branch. Otherwise it fetches the stored value with GetKey into `val` and compares that against `x` to choose ifEqualsX, ifLessThanX or ifGreaterThanX. Each branch logs an error if its target is unset. The comment above the comparisons already explains the idea in terms of a "stored" value, so I'm renaming the local to `storedValue` to match that comment. This fits the wider cleanup in EventClass, where vague names like `flag` become `locked` and `visible`, and aliasing locals are dropped.

This is a pure rename inside a single method. Comparison operators, branch order, error messages and the HasKey guard all stay as they are. Nothing outside the method sees this local, so no other code needs to change. Any existing test should still route a stored value below, equal to, and above `x` to the same option as before, and a missing key should still go to ifKeyIsNull.